The game test classes each carry their own copies of small helpers: tapping a path and waiting, skipping the tutorial, cutting out a shown view's lines. The copies have already drifted apart in wait times and in how a view's end is found. Tests also clean up after themselves by hand. The fish-picking dev tool test wraps its body in a try/finally only to put a static flag back. Every test should start from a clean process through the common base, with one shared set of helpers, so tests can read as plain player steps.

Today TestFishForTopBarListsTheFishAndPicksTheTestFish runs its taps and asserts inside a try block. Its finally sets TestFishForTopBar.bEnhanceTestFishId back to false, so a later test does not inherit the enhanced test-fish mode. MainScreenTests resets Java in its own constructor. MainScreenTests, QuestTests and FishingTests each define a private Tap, and some define View. FishingTests waits 0.5 seconds by default and the others wait 1. QuestTests ends a view at the next "[view] " text, while FishingTests ends it at the next line that starts a view with a clone name.

I want the GameTest constructor to do the whole reset: Android.Java.Reset, Engine.Reset and FreshProcess, the last two of which already run before every test. Then no test has to undo static state, and the finally here becomes noise. I still need to check that FreshProcess really clears this static flag, or a stale true could leak into later tests. Tap, SkipTutorial and View move up into GameTest as protected statics. Tap waits 1 second by default. View uses the regex form, so the top bar stays with the view above it. The older View in MainScreenTests only built a title string, so it becomes ViewTitle to avoid clashing with the shared one. FishingTests' taps now wait 1 second instead of 0.5, and its fishing flows need a check that they still hold. GameHost.Make becomes internal so Levels can drop its own copy.

The test body itself stays the same. It lists every fish, taps Fish_01_03_14, confirms nothing is chosen until lblOpen, then checks the chosen ID and that a second tap closes the list. A useful extra check would be a test that reads bEnhanceTestFishId at the start and expects false, however the tests are ordered.